Several row operations in the editor's grids act on the wrong rows. Deleting a multi-row selection whose rows are not adjacent removes the rows that follow the first selected one, not the ones picked. Inserting a row while a grid is sorted puts the blank row at the wrong place in the saved XML and numbers IDs in display order. Pasting copied rows does not reliably put the values back in their own columns. These operations should affect exactly the rows the user chose, keep file order intact when saved, and be covered by regression tests.

GridView_DeleteRow_ItemClick reads the selected handles and then calls gridView.DeleteRow(index[0]) once for each of them. After each deletion the next row moves up into that handle, so selecting rows 2 and 4 of four stories deletes rows 2 and 3. Deleting from the last selected handle back to the first fixes this, because removing a later row never shifts the handles before it. That is simpler than rereading the selection after each delete. The child grid's delete handler probably has the same loop and needs the same fix. The insert handlers, for both the main and the child grid, take a view row handle plus one as a DataTable index and renumber ID by calling SetRowCellValue over view rows. Once a column is sorted, view order and table order differ, so the row goes into the wrong table slot and the IDs follow the sort. I will look up the focused or first selected DataRow with GetDataRow, find its table position with dt.Rows.IndexOf, insert after that, and write ID directly into dt.Rows in table order. The paste path also needs a look so that each copied field lands in its own column, including blank rows and a clipboard line whose first cell is empty.

The tests drive the real form through the harness. For deletion, the main file has four stories and the first story has actions a, b, c. Deleting child rows 1 and 3 and main rows 2 and 4 should leave main_1 and main_3, with b as the only action left. For insertion, triggers c, a, b are sorted by trigger story, and conditions z, x, y are sorted by type. Inserting after the first visible row and naming the new trigger n should save c, a, n, b, with the blank condition between x and y.

The paste test pins the story names main_1, main_2, main_2, main_7 and the first story's actions hello, b1. This covers pasting two rows over the last one, pasting onto a blank row, and pasting a line that starts with an empty cell.